The annual-return declaration screen under AppUI.DEMO no longer builds. The web-declare helpers that map the depreciation-method and inventory-costing answers to codes, and the shareholder section of the request objects, now have readable English names. The shareholder-type lookup also no longer resolves unambiguously. The screen has to compile against these names again. It must keep producing exactly the same declaration message, because that message is what reaches the tax system when a company files.

Right now this file creates the shareholder-type list with an unqualified `new dm_gy_gxjsqylx().GetAllList()`. It calls `webDeclare.gdzczjff(companyInfo.v206)` and `webDeclare.chcbjjff(companyInfo.v207)` to fill `nsrxx`. For each major-shareholder row with a non-empty `dnje`, it sets `dnjyrfpdgxhldqyxtzsyje` and then `dnjyrfpdgxhldqyxtzsyjeSpecified = true`. The helpers and the request classes are being renamed to English names, as the neighbouring declaration code already shows with `TaxPeriodInfo` and `CompanyBasicInfoForm`. So all three old member names stop existing. The lookup class probably now clashes with another type of the same name, so I'll qualify it as `BLL.dm_gy_gxjsqylx`, matching how this code already reaches `BLL.CompanyInformation`.

I'll update the call sites directly instead of leaving old-name wrappers on `webDeclare` or the VO classes. Wrappers would keep two names alive for the same thing and undo the point of the rename. The arguments, the surrounding Y/N mappings and the rest of `nsrxx` stay as they are.

The step I don't trust is the flag. The amount field keeps its old name, but the flag becomes `CapitalInvestmentAmountSpecified`. XML serialization usually pairs a member with its Specified flag by the name pattern `<member>Specified`, so that pairing may now be broken. If it is, the amount would be left out of the message with no error. I need to check how the shareholder class declares and uses that flag before I rely on it. A test should generate the annual-return message for a company with a shareholder that has a `dnje` value, and assert that the amount element is present. It should also check that the depreciation and inventory codes still come out for known `v206` and `v207` inputs.